A campaign's data file that fails to load once keeps failing at that path, even after a complete, valid file replaces it. Loading the same path again should read the new file, fonts included, so a repaired or re-downloaded campaign works without restarting the game.

DataExtractor.setNewByPath reports a broken file by returning false, which is right for a three-byte file. But after a valid file is swapped in at the same path, the second call apparently does not read it. The likely cause is that DataExtractor keeps something from the first attempt. It may remember the path as already loaded and skip the new call, or it may keep a half-built state from the failed parse, such as an open stream, a stale header or fonts never filled in. I need to check which before I change anything. I would rather a failed load leave nothing behind, neither the path nor partial tables, than add timestamp or size checks. Those checks would also miss a replacement that keeps the same size or time.

The test should copy a real campaign's .dat next to the broken file and move it in with File.Replace. That mirrors how a whole file lands at an existing path. It should pin down three things: the first load returns false, the second load of the same path returns true, and getFont(0) is not null afterwards. The last check proves the fonts really come from the new file and are not left over. Any other caller that assumes a path loaded once stays loaded may also need a look.